With Randomize World turned on in the world picker, starting a run from the character select does not put the player in a different world. A run started this way should begin in another world, and a test should keep that behaviour from regressing.

The main menu scene is built by MainMenuScene, and nothing there connects MainMenuManager.OnRunStarted to the WorldManager's randomizing. That event is not serialized, so the listener has to be added to the live scene. I add RandomizeIfNecessary as that listener. The run scene also lacks a WorldBackground per world, so there is nothing to show or find for the chosen world. InGameScene therefore needs a background for DemonicConveyorBelt and one for BuildABeastFactory, each with its scenery. I could call the randomizer directly from the test, but that would skip the menu path that actually breaks.

The new MenuTests case goes to character select and clicks WorldsButton, RandomizeWorldButton and SelectWorldButton. It then runs the engine for a while before clicking BeginRunButton. The wait matters because, as I read it, the game randomizes at most once in 1000 frames, counted from its start. The test should assert that SaveManager.GetWorldRandomized() is true. It should also assert that the WorldBackground it finds refers to BuildABeastFactory. I expect that result to be deterministic, probably because the default run is in DemonicConveyorBelt and "another" world can only be the factory.